Ending a shift crashes when the user has no recorded shift start: the app throws instead of saving the shift end. The shift end should still be recorded in that case. When a start row does exist, it should be closed as it is now, with its end date and end coordinates set and sent.

When Activity_ID is -2 (end of shift), the code looks up the user's latest row with Activity_ID -1, ordered by Start_Date descending, and takes FirstOrDefault. It then sets End_Date, End_Latitude and End_Longitude on that row, then calls Save and Send. If the user has no start row, for example after a local database reset or a shift that was never started on this device, FirstOrDefault returns null. Setting End_Date on it then throws a NullReferenceException, so the later Save() of the end row itself never runs. The comment already admits that this path throws.

I'll wrap the update of the start row in a null check, so a missing start row is skipped and the end row is still saved. I could instead create a synthetic start row or reject the end, but that would invent worked time for GetTotalHours, so skipping is the smaller and more honest choice. I'll update the comment to match. A test should end a shift with no -1 row for the user and assert that no exception occurs and the end row is saved. It should also check that an existing start row still gets its End_Date and end coordinates.